The branch that finishes one step of a task and then decides whether to close the whole task or push the next step is hard to follow. It carries several status flags that never change, a guard that is always true, a stored result that is never read, and redundant conversions of the step number. That makes it hard to see what the returned success value actually depends on. I want this branch simplified so the logic reads plainly, with exactly the same behaviour and the same return value as today.

Right now the code marks the current sub-task (matched by CN_S_TASK_NO and CN_N_ORDER) with the new status and keeps the result in flag1. It then sets flag2, flag3 and flag4 to true and enters an `if (flag2)` block that can never be skipped. Inside that block it looks up the sub-task with the next order number. If there is none, it marks the main TN_I_TASK_MST record "已完成" with an end time, stores that result in flag3, sets flag4 to true again and calls DeleteTask. If there is a next sub-task whose CN_N_STARTUP_COND is 1 and the task model is "工序模式", it calls CommTaskSubFlowWork and stores the result in upResult, which nothing reads. Finally flag becomes flag1 && flag2 && flag3 && flag4. Since flag2 and flag4 are always true, that reduces to flag1 && flag3.

The problem is clutter, not a bug. flag2, flag4 and the guard carry no information, upResult is dead, and the extra nesting hides the fact that the outcome depends only on the two updates. I'll drop the always-true guard and un-nest its body. I'll drop flag3, flag4 and upResult, and reuse one flag that starts true and is overwritten only by the main-task update. Then flag = flag1 && flag2 says exactly what it means. I'll still call CommTaskSubFlowWork but discard its return value, just as it is effectively discarded today, so it keeps its side effects.

I also want to remove the `.ToString()` calls inside `int.Parse(subFlowNo.ToString())`. That only works if subFlowNo is already a string. It probably is, but I need to check its declared type before relying on that. If it isn't a string, this part of the cleanup doesn't go in.

The edge cases should behave as before. When there is no next sub-task, the result follows the main-task update, and the task is deleted whether or not that update succeeded. When a next sub-task exists, flag2 stays true and the result is flag1 alone, whether or not the next step is pushed. A test should check three paths: the last step, which closes and deletes the task and returns flag1 && the main update result; a middle step meeting the startup condition in 工序模式, which pushes the next step and returns flag1; and a middle step that doesn't meet it, which pushes nothing and also returns flag1.